When a race is finished, whatever that race is meant to unlock, such as an inactive car object set as its `unlocksThis`, stays hidden. Finishing a race should activate the thing it unlocks so the player actually gets the reward. A test should confirm this.

The race test drives the player over the finish line by holding W and stepping the engine until `WaveRider.state` leaves `Driving`. It then checks that `Race.OnFinishRace` fired, that the best time `besttime_HW1` in PlayerPrefs matches `TimesManager.ins.currentTime`, that no record achievements fired, that the race object is inactive and that `RaceManager.currentRace` is cleared. Nothing checks the race's `unlocksThis` reference, so a finish that does not reveal the unlock goes unnoticed. The finish path probably needs to activate that object, and I still have to look at the race code to confirm it does.

I'll pin this down in the existing finish test instead of writing a new one, because the setup already reaches a clean finish. Before pressing W, I assign a fresh inactive GameObject named "Car" to `race.unlocksThis`. After the finish I assert that `car.activeSelf` is true, alongside the existing checks that the race is inactive and no records broke. If the code currently ignores the field, it needs a fix to activate it on finish. A null `unlocksThis` also needs a look, since other races may leave it unset.